On the payslip report, the EKHO lines in the employee-contributions section show bases that are 100 times too large. For example, an EKHO health insurance contribution of 1 600 Ft at 1,6% should show a base of 100 000 Ft, but it shows 10 000 000 Ft. The same inflation affects EKHO SZJA, EKHO pension contribution, EKHO EGT and EKHO pensioner. The amounts are correct; only the derived bases are wrong. Because these bases appear on printed payslips, the EKHO bases need to come out at their true size.

The method that builds the employee-contribution data source adds one row per EKHO item to egyjarulekok_lista. For each row it takes the amount stored on the payroll record and adds the sum of the matching field over sz.SZEJUT. That total becomes Osszeg. Alap is then worked back as total / rate * 100 and rounded with Kerekit. The rates are written as decimal fractions: 0.095m, 0.039m, 0.016m, 0.095m and 0.111m. The Megjegyzes text shows them as percentages: "9,5%", "3,9%", "1,6%", "9,5%" and "11,1%".

That mix is where the bug comes from. Dividing by a fraction such as 0.095 already gives the base. The extra multiplication by 100 only makes sense when the divisor is the percentage itself, such as 9.5. So every EKHO base comes out a hundredfold too big. The comment above the block shows the slip: it says 950 / 0.095 * 100 = 1000000. But 950 / 0.095 is 10000, and the comment's own answer includes the extra factor. The test's example makes this concrete: 1 600 Ft at 1,6% should give a 100 000 Ft base.

There are two ways to fix it. I could keep the * 100 and divide by percentages instead, so 9.5m, 3.9m and so on. Or I could keep the fractional rates and drop the multiplication. I'll do the second. The fraction form is what the literals already are, and it gives a single division with nothing to keep in sync. The other form would mean changing five literals, and someone reading "0.095m" next to "9,5%" would still have to work out the scaling. I'll also correct the comment so it states the right arithmetic, 950 / 0.095 = 10000. That way the next reader isn't misled back into the same mistake.

On edge cases: a zero amount still gives a zero base, so rows for unused EKHO categories stay at zero. Round examples divide exactly in decimal: 1600 / 0.016 is 100000 and 950 / 0.095 is 10000. Amounts that don't divide evenly, for instance at 3,9% or 11,1%, produce a long decimal, and Kerekit still rounds it. Removing the factor changes nothing about that rounding except that it now works on the correctly sized value. The Osszeg values, the Kedvezmeny = 0 setting, the labels and the assignment of the list to rdsEgyeniJarulek all stay as they are. Only Alap changes, in all five rows.

Other places in the project may derive EKHO bases the same way, for example other reports or the payroll engine itself. They probably deserve a look for the same * 100 pattern, but I won't change anything I haven't checked. Only the hunk in this method is certain to be wrong.

For tests, I want a payslip test that runs a real payroll for March, then sets EKHOTermEgbiztJarulekMaganszemelyOsszeg to 1600 and EKHOSZJAMaganszemelyOszeg to 950 and saves. It should open the report and read the "Egyenijarulek" data source. It should assert that the term. egészségbizt. row has Alap 100 000 and the SZJA row has Alap 10 000, with Osszeg unchanged at 1 600 and 950. Those exact values would have been 10 000 000 and 1 000 000 before the fix, so the test catches the factor directly. A companion test that builds the plain payslip from the menu and checks the ordinary contributions would confirm that the non-EKHO rows are unaffected.